The reminders page needs a readable row for each stored reminder. Frequency is stored as a raw number of hours, so a weekly reminder would show as 168. It should appear in the largest whole unit (weeks, days or hours), with the flags shown as Yes or No and the date in short form. This makes the reminder list easy to scan.

The rebuild routine walks the Reminders rows and skips those already marked deleted. It still needs a per-row conversion into the string columns of the display table: ColumnNextReminder, ColumnFrequency, ColumnReschedule, ColumnHighPriority, ColumnText and ColumnID. I'll write a helper that creates a new row from tablesDataSet.Tables["Reminders"] but does not add it, so the caller decides where the row goes. The values other than ID come through the Ddb accessors (GetIntValue, GetDateTimeValue, GetBoolValue, GetStrValue) and the date is formatted with Time.ShortDateString.

For frequency I check the weeks divisor first, 24*7, then 24, and otherwise fall back to hours. That shows 168 as "1 Weeks", 48 as "2 Days" and 30 as "30 Hours". The plural is fixed, so "1 Weeks" is a known awkwardness. Zero hours divides by 168, so it shows "0 Weeks". A test should pin down 168, 336, 24, 48, 30 and 0, and also Yes/No for both flags. The rebuild loop still needs checking that it calls this helper and adds the returned row.